When the selection manager narrows the scenario list (whether by diversity or by a fixed number of scenarios), each scenario's weight ends up attached to the wrong scenario. The scenario strings, consistency values, inconsistency counts, impact scores and titles get reordered together, but the weight list stays in its old order. After a selection of, say, two scenarios whose order the sort swaps, the first entry carries the second scenario's weight. Anything that later reads the weights (reports, diagrams, statistics) then shows wrong numbers. Each selected scenario should keep its own weight.

SelectionManager works on several parallel arrays indexed by scenario: SznList, W, KO, NIK and SznTitel. In both the optSelManDiv branch and the numeric branch, it first bubble-sorts these arrays in step. It swaps W and KO (and the others) through the temporaries h and Temp while Done is false. Afterwards it builds an index array ind and copies the chosen entries into the shadow arrays SznList1, W1, KO1, NIK1 and SznTitel1, then writes them back to the originals from 1 upward. gList, which holds a Single weight per scenario, takes part in none of these steps. So once any swap happens or ind is not the identity, gList(i) no longer belongs to SznList(i).

The fix is to treat gList exactly like the other parallel arrays, in both branches. In the bubble sort I add a Single temporary g, because h is an Integer and would truncate the weight. I swap gList(i) and gList(i+1) next to the W swap. I declare a shadow array gList1 as Single next to W1, ReDim it to var.SznZahl with the other shadows, fill it from gList(ind(i)), and copy it back into gList(i) in the same loops. I could rework the code into an array of records, or sort an index and permute once, and that would stop this class of bug. But it would touch every consumer of these globals. Following the established pattern keeps the change local and easy to check against the neighbouring lines.

The edge cases follow the others. gList1 is sized to var.SznZahl like W1, so it is as large as the shadows it sits beside. If no swap happens and ind is the identity, the weights are simply copied onto themselves. The two branches are near copies, so both need the same edits, or the other selection mode would still be wrong. I should probably also check whether SznList or another step after selection expects gList to be trimmed or resized along with the others.

A test should load a project and run the consistency evaluation so the base arrays are filled. It should then set weights that tell scenarios apart, for example copying each scenario's W0 into gList0, and set consistency values the sort has to reverse, such as KO0(i) = i. It selects two scenarios by number with optSelManNum and SelManNum = 2. Finally it asserts that SznList(1) and SznList(2) come out in the swapped order and that gList(1) and gList(2) carry the matching weights rather than the original positions' weights.